When the device's timetable information is saved, the code page, content maximum byte length and classroom maximum byte length are dropped and written with default values. These settings should be kept like the other fields, so a reload gives back the device's real limits and encoding.

Just before serializing with an XmlSerializer for TimetableItems, the save routine copies fields one by one from _data into a temporary TimetableItems: ModelName, Name, SerialNumber, SubjectMaxBytes, SupportTimetable, TeacherMaxBytes and others. A comment openly notes that CodePage, ContentMaxBytes and ClassRoomMaxBytes are left out, so the file stores their defaults. When the file is read back, the device then probably seems to have the wrong encoding and wrong byte limits for content and classroom text. That could cause text to be truncated or encoded badly.

The fix is to copy those three properties along with the rest and delete the outdated comment. I am keeping the existing field-by-field copy rather than serializing _data directly, because the temporary object is probably there on purpose. A round-trip test should save data whose CodePage, ContentMaxBytes and ClassRoomMaxBytes are not the defaults, load it again, and check all three values. I still need to confirm that the loading code reads these fields back into _data.